The lookup helpers Lis and Tem in StringsTemplate are hard to read. Their locals carry prefixed, unclear names such as v_realKeys, v_tmpF and _kp. Lis also keeps an unused local only to force the table to load. It also calls ToString on a key that is already a string. I want these two methods cleaned up so a reader can follow them at a glance: clear local names and no pointless variables or conversions. Behaviour must stay exactly the same, including prefix matching, exact lookup, null on a miss and the current exceptions, because callers depend on it.

Right now Lis calls Dic() and stores the result in v_tmpTemplates, which it never reads. The call matters only because it fills msData on first use, and the loop then enumerates msData directly. Lis builds v_realKeys by appending each key's ToString plus ":". It then collects every value whose stored key plus ":" starts with that prefix. Tem joins keys[0] and the rest with ":" into a StringBuilder named v_tmpF, then does TryGetValue on the dictionary from Dic(), returning the template or null. The logic is fine. The problem is readability: the names describe nothing, and the unused local looks like a mistake someone might later "fix" by deleting the call.

In Lis I'll keep the Dic() call as a bare statement and adjust the comment so it says plainly that the call fills msData. I'm choosing this over routing the loop through Dic()'s return value. That would change which object is enumerated, and I haven't confirmed that Dic() returns msData itself. The locals become prefix, key, result and pair. Calling ToString on pair.Key is redundant because the key type is string, so I'll drop it. Concatenating a string with ":" gives the same text. In Tem, v_tmpTemplates becomes templates, v_tmpF becomes key and v_tmpTemplate becomes template. There is no conflict, since the parameter is keys and the loop index is i. The keys.Length > 1 guard is redundant around a loop starting at 1, but I'll leave it. It's harmless and keeps this purely a rename.

The edge cases must survive unchanged. In Lis, no keys gives an empty prefix, so every entry matches. A null key element still throws on ToString. The trailing ":" still enforces whole-segment matching, so "@1001:" matches "@1001" but not "@10010". Result order still follows dictionary enumeration. In Tem, an empty call still throws IndexOutOfRangeException on keys[0]. A null key still throws. Matching stays exact and case-sensitive, and a miss returns null. Nothing outside these two methods needs to change, since signatures and public names are untouched.

Tests should pin the behaviour rather than the names. Lis("@1001") should return the "@1001" entry and exclude "@10010". Lis("@10") should match neither "@1001" nor "@1002". Lis() with no arguments should return everything. Lis on a fresh load should still see populated data, which guards the Dic() side effect. Tem("a","b",3) should find "a:b:3", Tem with an unknown key should return null, and Tem() should throw IndexOutOfRangeException.